InventoryObj2 should stop relying on ListItem to declare isEffectOver, SetOwnedCnt and isUseOutListItem, since the base class is dropping these inventory-specific hooks. The inventory item must still compile, behave exactly as now, and stay customizable by its subclasses.

Today InventoryObj2 marks isEffectOver, SetOwnedCnt and isUseOutListItem as override. isEffectOver always returns false. SetOwnedCnt writes the localized "Common.Owned" text plus ":" and the count into owned.txt. isUseOutListItem is true only when m_data is non-null and its quant is exactly 0. ListItem is probably losing these members as part of the wider cleanup, and once it does, each override has nothing to override and the class will not compile. I could keep the declarations on ListItem, but they only make sense for inventory rows.

I will declare the three methods virtual here rather than plain or hidden with new. Classes deriving from InventoryObj2 may still override them, and I need to confirm those now target InventoryObj2. Any caller that reaches these methods through a ListItem reference will break, so those call sites need a look and may need a cast. The method bodies do not change. A test should pin isUseOutListItem as false for null data and for nonzero quant and true for a quant of 0, along with the text SetOwnedCnt produces.